When a list set to the FormAndFastEdit edit type has no edit descriptor of its own, pressing Naujas does not give the user a form built from the list's columns. In the weapon form's serial numbers list, a typed serial number therefore cannot be entered, saved and kept with the Bd. It should be.

GetUiModelForm takes the descriptor from GetEditUiModelDescriptor. When that returns null, it falls back to a ZoomUiModelDescriptor built from the list's columns, but only for Zoom, On_Coulumn_Click and EditAndView. FormAndFastEdit is also a way of editing a list through its columns, yet it gets no fallback and is left with a null descriptor. The serial numbers list in the weapon form probably uses FormAndFastEdit. So Naujas opens no usable form there, and the number the user types never reaches the record. I will add FormAndFastEdit to that condition and update the comment. I prefer this to giving each such list its own edit descriptor, because the column-built form already covers every column-edited type. Lists that do supply a descriptor keep it, since the fallback only runs on null.

Other code has to follow. The ZoomUiModelDescriptor resolves controls by column data source, so the serial number's GetControl must answer to the NumberText column name rather than "Number". The test should open the form through EditModeStarted and type into the one editable text box. It should then press Issaugoti, archive the Bd, reopen it, and assert that the single serial's PrPav1 holds the typed value.